In the user settings dialog, Cancel does not undo an avatar change. Picking a built-in face with the scroll bar, or choosing a custom image, is written to the user info straight away, and Cancel keeps it. Pressing OK without changes also reports a change whenever the current avatar is a custom image. A failed copy of a chosen image can leave the user info pointing at a file that was never saved. The image files also stay locked while the dialog shows them. Cancel should keep the avatar the dialog opened with, and only real changes should count.

Right now the avatar controls write to m_UserInfo as soon as the user touches them. userFaceVScrollBar_ValueChanged sets FaceIndex to the scroll bar value. The custom-image handler sets FaceIndex to -1, sets FaceFileName to a new GUID name and sets m_UserInfoChanged before it copies the file into ReceivedImages. cancelBtn_Click only closes the form, and its own comment says these choices have already been written. So Cancel keeps whatever avatar was picked, together with the changed flag.

To fix Cancel, I record FaceIndex and FaceFileName at the end of the load code, once the picture box is set up. Cancel then writes both back and clears m_UserInfoChanged before it closes. Cancel skips every other comparison, so nothing else has been written and the flag can only have come from the avatar, which makes clearing it right. I still need to check whether the load code sets the scroll bar value in a way that raises ValueChanged before I take the snapshot. If it does, the recorded FaceIndex would already be the scroll bar value and not the stored one.

The OK path has a related fault. It flags a change when FaceIndex differs from the scroll bar value, and the comment says they differ only after a custom image set -1. But a user whose saved avatar is already custom opens the dialog with FaceIndex at -1, so pressing OK without touching anything still flags a change. The custom-image handler sets the flag itself, so the comparison should skip -1.

In the custom-image handler, the order leaves the user info inconsistent when something fails. File.Copy is called without overwrite and can throw, and by then the picture box already shows the new image and FaceIndex and FaceFileName already point at a file that does not exist. I'll load the image into a local variable first, then copy the file. Only after both succeed do I swap it into the picture box and update FaceIndex, FaceFileName and the flag. Any exception then reaches the catch with the user info untouched, as the existing comment intends.

File locking comes from Image.FromFile, which keeps the file open as long as the image lives. That happens both at load, for the saved avatar under ReceivedImages, and for the chosen source file. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so the file is closed at once. The stream must stay undisposed while the image lives, so I leave it alone. Since every image in the picture box is now a private copy, I dispose the old one before replacing it. That happens in ValueChanged, where m_UserFaceList.Images[index] probably returns a new copy each time so the old one is safe to dispose, and also in the custom-image swap. The swap disposes without a null check, so I should confirm that the load code always leaves an image in the picture box, including the branch for a missing file.

Tests should check several things. Cancel after scrolling, or after picking a custom image, leaves FaceIndex, FaceFileName and m_UserInfoChanged as they were at load. OK with an unchanged custom avatar reports no change. A copy that fails because the target exists, or a file that is not an image, leaves the user info and the shown image unchanged. After the dialog loads or a custom image is chosen, the image file can be deleted or overwritten.